When a VaporVolume is destroyed, the helper cameras, textures, materials and meshes it creates at runtime stay behind and pile up as objects are spawned and removed. These should be released together with the component. Also, a density change should update the particle material as well, not only the vapor material.

At the moment OnDestroy only releases m_litParticleTexture. Everything else this component seems to build for itself stays alive after the component is gone: the vapor camera and its GameObject, the m_vaporVolumeCamera component, the particle density and gradient textures, the particle, particles and vapor materials, and the meshes assigned to the two mesh filters. Unity does not collect these objects when their owner is destroyed, so every destroyed volume leaks them. I want to destroy each one in OnDestroy behind a null check, because initialization may not have run or may have failed partway. For the camera I destroy the whole GameObject, not only the component, so no empty object is left. I also need to check that these meshes and textures are created per instance and are not shared assets, because destroying an asset would break other volumes. Probably they are per instance, but I still need to look.

While I am here, the density update path calls UpdateVaporMaterial but never UpdateParticleMaterial. I will call UpdateParticleMaterial first so the particle material follows the same change. A test should spawn and destroy a volume many times and check that the counts of textures, materials and meshes stay flat. It should also destroy a volume that never finished initialization and confirm nothing throws.